The module-logging helper on ModuleExtensions that writes a module as "{Publisher} / {Name} / {Version}", followed by its ID unless withId is false, has a cryptic three-letter name. Call sites in the package cache's async logging closures give no hint of what it does. The same goes for a couple of other helpers nearby. We want these helpers to carry names that say what they do, so the logging code in the package cache can be read and maintained without looking up each opaque name.

Today the package cache's async closures log a module by calling ModuleExtensions.dms(this.ModuleDefinition, this.writer, null). From its doc comment, dms writes the publisher, name and version separated by " / ", and then the ID unless withId is false. The closures pass null for withId, so the ID is written. Each closure also writes a Path or Source line first and a version-constraint or dependency block after. The name dms says nothing about any of this, which is the whole problem.

I am renaming it to WriteTo. That matches how the method is used: it writes the module to a writer, and it reads naturally next to WriteDependencyBlock on the same class. I keep it a static method with the same parameters and default, so the body and the null withId argument stay as they are. Only the name changes. In this file there are three call sites, one in each of the three closures, and each becomes a straight substitution.

In the same pass I am renaming dlr to PolicyPropagatesDependencies, along with the comment that refers to it. I am also removing the internal alias chu on EventAgentOptions so that the event agent helpers use the public Logger property directly. No behavior should change. A test does not need new assertions. The existing logging output for these module messages should stay the same: the publisher, name and version text followed by the ID. The build should compile with no remaining references to dms, dlr or chu, and I still need to check the rest of the project for any that remain.